The workspace manager still looks up its user-facing text (close and save prompts, reset-to-default confirmation, delete confirmation, default workspace name, load and save errors, the workspace-limit notice, the row-throttling warning) through the older `LanguageManager.GetTranslation` path. The rest of the application, such as the builder panels and the products panel, is moving to one shared translation service. Please bring these strings onto that same service so translations are resolved in one place and behave consistently everywhere. Every message must still show the same keys and the same substituted values, such as the workspace name and the panel name, as it does today.

Today every prompt in this workspace code calls `LanguageManager.GetTranslation`. It comes in two forms. The plain one takes only a key, like "workspace.close_wsp", "workspace.ResetToDefault", "workspace.deleteConfirmation", "workspace.DefaultNameSpace" and "workspace.errorLoad". The other takes a key, a string array of arguments and a trailing null, and it is used in two places. One is the unsaved-workspace prompt "workspace.save_ask", which receives `ws.Name`. The other is the throttling message "error.Throtling.Rows", which receives `PanelDisplayName(panelName)`. Sibling code that is being migrated, such as the rename dialog, the previous-format message and the builder and products panels, now calls `Charting.Localization2.Translate` for key-only lookups. So this file is one of the remaining places still on the old path, and that path is probably being phased out.

The key-only calls map directly onto `Charting.Localization2.Translate(key)`, and I keep every key string exactly as it is. For "workspace.errorLoad", the caller already wraps the result in `string.Format` with `currentWRK.Name`, so only the inner lookup changes and the formatting stays where it is. The same goes for "workspace.information", "workspace.numberOfWorkspace", "workspace.errorSavingFile", "general.MessageBox.error" and the bare "Error" key. That last one looks inconsistent next to "general.MessageBox.error", but renaming keys is not part of this job. Doing it here would risk a missing translation, so I leave both as they are.

The two parameterized calls need more care. The key-only `Translate` used elsewhere offers no argument array I could rely on. Rewriting those two sites as `string.Format` around `Translate` would assume that the translated resources use `{0}` placeholders the same way the old argument-substitution path did. I don't want to commit to that without checking the resource files. Instead I move them to `LanguageManager.GetString(key, args, null)`. It has the same shape as before, so argument substitution keeps working. This leaves those two sites on the older manager for now, and they can move once the new service supports arguments or the placeholder format has been checked. `LanguageManager.GetDefaultWorkspacePath()` is not a translation call, so it stays as is.

A few edge cases stand out. If `Translate` handles a missing key differently from the old lookup, for example by returning the key itself or an empty string, then the message boxes and the default workspace name would change. The default name matters most. It is combined with a counter and checked against `WorkspaceFileNames` to find a free name, so a different base string would produce new names and could stop matching files saved earlier. The hard-coded "Info" caption in the throttling message is not translated today, and I leave it alone.

Beyond this file, the other workspace code with the rename and layout logic gets the same key-only migration. Any remaining callers of `GetTranslation` in the project still need to be looked at. I also want to confirm whether `LanguageManager.GetString` with arguments is meant as the long-term home for parameterized strings or only a stopgap.

A test should pin down that each migrated key resolves to the same text under at least one non-default language as it did before. It should check that "workspace.save_ask" still includes the workspace name and that "error.Throtling.Rows" still includes the panel display name. It should also confirm that a new unnamed workspace still gets the default name followed by the first unused number.